The deserialization code that reads a nested port reference inside a connection stores the port serializer in a variable named `augmentingElementSerializer`. The name is misleading about what the object is, so the variable should be renamed to reflect that it is the port serializer, with behaviour unchanged.

In the moniker-instance branch, the code asks `serializationContext.Directory` for the serializer of `ComponentPort.DomainClassId`. It then calls `TryCreateMonikerInstance` on that serializer, passing `Connection.DomainClassId` and `element.Partition`. The comment just below already calls it "the port serializer". The variable name `augmentingElementSerializer` suggests some other kind of serializer, and it is unclear what that name refers to here. That makes it harder to see that the nested element is read as a moniker to another port.

I will rename the local to `portSerializer` and update its single use in the `TryCreateMonikerInstance` call. The variable is local to this block, so nothing else in the file should need to change, though a quick search is worthwhile. The null check on `targetMoniker` and the link creation after it stay as they are. This is a pure rename, so no new test is needed. The existing deserialization tests for short-form port references should keep passing.